AudioEventTrigger has three gaps in collision sounds. A trigger that is disabled and enabled again stays silent for good. A moving object with its own trigger that hits something with no rigidbody, such as a wall or the ground, fails and plays nothing. A static object like a wall never plays its collision-exit sound when a ball slides off it. Enter and exit sounds should play in all of these cases, and switching a trigger off and on should work as expected.

Today OnDisable sets ableToPlay to false, and only WaitBeforePlay sets it back to true. A deactivation probably stops that coroutine, so once a trigger has been disabled it never plays again. The fix is for OnEnable to reset ableToPlay to true. I set it first thing, so an onEnable sound plays as well. The OnDisable comment needs to name both places that re-arm the flag.

The power calculation has two bugs. On enter it multiplies by collision.rigidbody.mass. When the other body has no rigidbody, as with a wall, that throws, so I fall back to this object's own Rigidbody mass. On exit it reads contacts[0], but an exit carries no contacts, and it also uses GetComponent<Rigidbody>().mass, which fails on a static wall. For exit I use the full relativeVelocity magnitude, since there is no normal, and take the other body's mass when this object has no rigidbody. Using the magnitude means any sliding speed counts, which is what I want for "slides off the end". The play path also reads contacts[0].point, so when there are no contacts it should play at transform.position. The capped path plays at collision.transform, so it already avoids contacts and needs no change.

The tests should cover all three cases. Toggle wall.enabled and check that the wall's "hit" still plays. Attach a trigger to a rigidbody ball and check that its own "long" clip plays when it strikes the wall. Give the wall an exit event and slide a ball along z past the wall's end, then assert "voice" plays.